Each time a MeasurementHub starts up, it subscribes another pair of handlers to the static VnaErrorHandler.EngineException and VnaErrorHandler.MidLayerException events. When more than one hub is created in a process, for example on restarts or in tests, one engine or mid-layer exception gets logged as Fatal several times and is sent to the client several times. This floods the logs and the client with duplicates, and it keeps old hub instances alive through the static events. The same exception should be logged and reported only once, however many hubs have been created.

In the hub's setup path I attach two lambdas to the static VnaErrorHandler events EngineException and MidLayerException. Each lambda captures `this` and `configuration`, writes a Fatal log entry through Log.Write, and forwards the exception to configuration.CurrentClient via SendSafeAsync. Nothing ever detaches them. The events are static, so every new hub adds another pair. After N hubs, one exception produces N log entries and N client messages. The static events also keep every earlier hub reachable through its lambdas.

The fix is to register the handlers once per process. I add a static int flag, errorHandlersRegistered, and guard the two subscriptions with Interlocked.Exchange(ref errorHandlersRegistered, 1) == 0. The atomic swap still works if two hubs are built on different threads at the same moment: exactly one caller sees 0. A plain bool check would not give that. Another route is to unsubscribe in a dispose method, but that needs named handlers and a reliable dispose path on the hub, and I would still need to confirm one exists. A static lock would also work, but it is heavier than one atomic flag.

There is a trade-off. The handlers that win stay bound to the first hub's `this` and `configuration`. A later hub's CurrentClient will not receive these events unless the configuration object is shared across hubs, so that needs a look. The flag is never reset, so tests that create hubs repeatedly in one process only get handlers from the first one. I leave ErrorHandler.UnhandledExceptionsHandler alone. It is an assignment, not an event subscription, so it already replaces the previous handler instead of stacking. I also need a using for System.Threading.

A test should create two hubs, raise an EngineException and a MidLayerException, and check that each is logged and sent to the client exactly once. A second test should construct hubs concurrently and confirm the handler count is still one.